Gameplay and tutorial tuning values are hardcoded as literal numbers scattered across many classes. Examples are roll element stop and bounce durations, the esport tutorial timer, loot magnet speed and video reduction times. Designers need them gathered in one shared place so balancing doesn't require hunting through unrelated files.

In RollElementView, the stop coroutine and BounceAnimation each set a local `time` of 0.5f and derive `rate = 1.0f / time` from it. These are two separate tuning knobs that happen to share a value. The same kind of literal appears elsewhere in the project, such as the 0.2 s gap between reel starts in RollPanel, the 60-second esport tutorial, and the 8000 magnet speed. I'm moving them into the shared PublicVariables class. I'll give the stop time and the bounce time distinct names rather than one common "roll time", so each can be tuned on its own later.

Both constants must stay nonzero, because `rate` divides by them. They should keep 0.5f so the animation does not change. The inline comment about the 0.5 s name fade in BounceAnimation now depends on the constant. I also need to confirm that every referenced PublicVariables member exists. A test should check that the roll animations still finish in the same duration.